During a crawl, the checker's main window updates itself from the worker thread that fetches and spell-checks pages. It adds crawled URLs, result and error rows, bumps the page and mistake counters, sets the status text, and re-enables the Go buttons when the run finishes. Touching WinForms controls off the UI thread is not allowed. It can throw cross-thread exceptions, corrupt list views or hang the form, especially under Mono. These progress and result callbacks should be safe to call from any thread, so the window stays responsive and correct while a crawl runs and after it ends.

Right now the form's public callbacks write straight to controls. WorkerFinished, AddResultRow, AddErrorRow, AddHTMLContentPage, AddNonHTMLContentPage, Status, AddPageCount and AddMistakes all do this, touching bGo, bGo2, lbProjects, lvResults, lbCrawled, lvNonHtmlCrawled, lStatus, lPageCount and lMistakes. The crawler probably calls them from its background thread. WinForms controls belong to the thread that created them, so these calls break the threading rule. Depending on the runtime they either throw or quietly misbehave.

I want the fix inside the form so callers don't need to know about threads. Each method starts by checking InvokeRequired. If the call is off the UI thread, it sends the same method back through this.Invoke with its original arguments and returns. WorkerFinished takes no arguments, so it can use MethodInvoker. The others need Action<...> delegates matching their signatures: MisspelledWord, WebLink, string, int, or three strings for AddErrorRow. I use Invoke rather than BeginInvoke for two reasons. Calls should land in order, and the counter updates read the label text, parse it and add to it, so each update must finish before the next one starts. Invoke blocks the worker and keeps that read-modify-write serialized on the UI thread. Wrapping every call site in the crawler instead would scatter the same check around and be easy to miss.

Blocking Invoke has an edge case with shutdown. If the UI thread is waiting on the worker while the worker waits on Invoke, the two deadlock. The Stop path aborts the worker thread, and an abort can land in the middle of a web request. Separately, the crawl loop should check ThreadState for AbortRequested and break out, so a pending abort doesn't show up as a failed request and keep crawling. The handler that disposes the form while a crawl is running also probably needs a look, because Invoke on a disposed control throws.

A test should call each callback from a non-UI thread and check for three things. No cross-thread exception occurs. The rows appear in the lists. The page and mistake counters add up correctly over many concurrent calls. It should also check that WorkerFinished re-enables the Go buttons and the project list.